The work-report list with user-defined detail fields has two problems. The totals query can fail outright when a text user-defined field holds something SQL Server calls "numeric" but cannot turn into a decimal, such as a lone "$", "-", "." or a value with commas or an exponent. Also, when filtering by one or more procedures, rows can show up more than once, which inflates the row count, paging and sums. The list and its totals should come back without error, and the procedure filter should only narrow the rows, never multiply them.

The summary select that runs after the paged result sums user-defined detail fields 1 through 15 by guarding each one with ISNUMERIC(...) = 1. It also skips values longer than 20 characters, then casts to decimal(28, 8). Fields 16 onward are summed directly. The weak point is ISNUMERIC. It returns 1 for strings that cast to decimal rejects: currency symbols, a bare sign or dot, thousands separators, scientific notation. Users type anything into these text fields, so one such value in any row of #result makes the whole totals batch throw.

I'll keep ISNUMERIC and the length guard as they are and add two LIKE tests to each of the 15 expressions. The value must contain at least one digit ('%[0-9]%'). It must also contain nothing outside digits, dot, space, plus and minus (not like '%[^0-9. +-]%'). That rules out "$", ",", "e" and similar characters, and it rules out strings made only of signs or dots. TRY_CAST would be neater, but it depends on the server version and compatibility level. These LIKE checks work wherever the existing query works and keep the same shape. Rows that fail the test still count as 0, as before. Valid plain numbers such as "12.5" or "-3" are summed exactly as today. I have to make the same edit on all 15 lines and keep the column aliases unchanged, so the code that reads the totals row is unaffected.

The second problem is in the procedure filter. When queryParams.ProcedureId is set, the code assigns leftjoin a LEFT JOIN to bas_procedure pall on pd.typeid like pall.typeid+'%', followed by an INNER JOIN to f_split(@procedureids,','). A row of pd can match several pall rows. Two selected procedures can share a type prefix, or one typeid can be a prefix of another. When that happens the result row is repeated once per match. That duplicates entries in #result, skews ROW_NUMBER paging, and inflates Count(1) and every SUM in the totals.

The fix is to express the filter as a semi-join. Instead of setting leftjoin, I'll append to where an exists(select 1 from bas_procedure pall inner join f_split(@procedureids,',') fp on pall.procedureid=fp.a where pd.typeid like pall.typeid+'%'). A row is kept if any selected procedure's type prefix matches, and it appears exactly once. The @procedureids parameter stays the same. leftjoin is simply no longer set in this branch. The comment says both placeholders must always be replaced, even with empty text. So I need to confirm that leftjoin starts as an empty string and is still substituted. I also need to check that the alias pd is in scope where the where text is inserted, and that where already starts with a condition so the leading " and" is valid.

Tests should cover the totals with text fields holding "$", "-", ".", "1,000", "1e3", an empty string, NULL, a value over 20 characters, and ordinary numbers like "12.5" and "-3". The query should not error, and only the ordinary numbers should contribute. For the procedure filter, a test should select two procedures whose type prefixes both match the same row. That row should appear once, and the count and sums should equal those of the unfiltered rows that qualify. Running with no procedure filter should give the same results as before.